The project does not build. The client for the user service in the ws_belsaro_lorvinix_com_user namespace, and the clients for the order, pricing, article, assortment and other service namespaces, refer to asynchronous completion handler types that are never declared. Without them, the asynchronous calls (loginCheck, updateUser, getCustomerData and the like) cannot be subscribed to or compiled. The handler types must be declared in each namespace, with the signatures the existing event-argument classes expect, so the solution compiles and callers can keep using the async completion events.

The user service namespace already has the completed-event-argument classes for the async operations. The file ends with one of them, and names like loginCheckCompletedEventArgs and getCustomerDataCompletedEventArgs are probably defined just above. What it lacks is the delegate types that the proxy's completion events are probably declared with. So every event of type loginCheckCompletedEventHandler, getCustomerAssignmentCompletedEventHandler and so on refers to a type that does not exist. The other service namespaces have the same gap, which is why I am filling it everywhere at once.

I am declaring one Public Delegate Sub per operation, inside the namespace, just before End Namespace. Each takes (sender As Object, e As the matching CompletedEventArgs). The one exception is updateLastAgentLogin. It gets System.ComponentModel.AsyncCompletedEventArgs, probably because that operation returns nothing, so no result-carrying args class exists for it. I still need to confirm that against its event declaration. Each delegate keeps the same remarks comment and System.Web.Services attribute as the neighbouring declarations, so the namespace stays uniform.

Switching the events to a generic EventHandler(Of T) would also compile. But it changes the public shape that consumers subscribe with, and it would diverge from every other service client. Delegate names must match the event declarations, though VB ignores case, such as GetPublicManufactureLaden in the manufacture namespace. Some names, like addOrderVersion1CompletedEventHandler and getCustomerIdCompletedEventHandler, repeat across namespaces. Each copy is scoped to its own namespace, so they do not clash. A test should confirm that the whole solution builds, and that a handler attached to one async call, for example loginCheck, fires with a correctly typed Result.